This field provider, which publishes the volume-indicator history fields (FS.OFP.VIOC, VIOP, VIOR, VIO, VIF, VIV, VID), no longer fits the current field cache API. The data-type, data-mode and change-type enums have been renamed and re-scoped, and the subscriber core namespace is no longer needed. Other providers are moving to the new vocabulary at the same time. This one should compile against it and keep its behaviour. History values should still reach the cache marked as end-of-day, delivered as a regular update. The count fields should still register as integer metadata, so consumers see the same fields and semantics.

Today the provider does three things. It builds each history value as a FieldCacheChange with quality EndOfDay and mode DataMode.Recap. It adds the collected batch to FieldServer.FieldCache with FieldCacheChangeType.Push. It registers the generation metadata with FieldDataType.Integer for the count fields, Double for the ratio and Time for the date. It also imports GALSATO.MarketServer.Subscriber.Core. The cache library now uses a different set of names: Int instead of Integer, Pull/Push/Unknown for data modes, and Update/Recap for change types. The old references no longer line up.

I can't translate the names word for word, because several of them mean something different now. Push used to be a change type and is now a data mode for live ticks. Recap used to be a data mode and is now a change type, which the initial-load path in another provider uses in place of Initialize. So I map by meaning. The history values are requested on demand, not streamed, so their mode becomes Pull. The image provider makes the same choice for its request-driven values. The batch added after a successful request is an ordinary update, not a recap, so it becomes FieldCacheChangeType.Update. The quality stays EndOfDay. That matches the comment that history values differ from the live generation-0 fields, so I leave the comment as it is.

The metadata change is mechanical: every Integer becomes Int. The VIOR Double and the VID Time stay unchanged. The Subscriber.Core using can go, probably because FieldCache and the related types now resolve from namespaces already imported. I should check that nothing else in the file still relies on it. I also want to look through the rest of the file, beyond the hunks I'm editing, for any leftover Valid, RealTime or Recaps references. Other providers are switching Valid to Realtime, and I don't want to miss a spot.

A test should fetch history for an instrument and assert three things. Each change carries quality EndOfDay and mode Pull. The batch reaches the cache with change type Update, so a listener that skips Recap batches, like the clock handler elsewhere, still sees it. The registered VI count fields report data type Int.